The login-success checks for the CS and GS connections compare NowReasonKind against a bare 0, and the places that set it also write 0. Nobody reading the code can tell that 0 means "login result". The meaning should be named wherever the kind is set or tested, so login handling is readable and can't silently drift.

Right now, after CSRunLoop and GSRunLoop, the state machine moves forward to GNET_STATE_SEND_CS_LOGIN or GNET_STATE_WAIT_LOGIN only when NowReason isn't -1, NowReasonKind equals 0, and NowReason is 1. The CHK_USER handlers for CS and GS set NowReasonKind = 0 before they copy the State field into NowReason, and the game controller also tests for 0. That 0 is only a convention between these places. If someone gives kind 0 another meaning, or adds a second reason kind, nothing connects these checks.

I'll use the REASON_KIND enum value REASON_KIND_LOGIN, cast to byte to match NowReasonKind, at every setter and every check together. A local constant per file would only split the definition up again. REASON_KIND_LOGIN probably needs to keep the value 0 so behavior doesn't change. The NowReason == 1 literal stays as it is for now. A test should check that a CHK_USER reply with State 1 still moves both state machines forward.